Pickable items act up in two ways. An item that falls, lands, and later falls again starts its second fall at the speed it had when it landed, so it drops too fast. The pick-up prompt and the stored player reference also go wrong when other colliders enter or leave the item's trigger, so the player can lose the prompt while still standing next to the item.

Right now, when the ground check finds a hit tagged "Ground", `isOnGround` is set and the loop breaks, but `verticalVelocity` keeps whatever it had built up. The next time the item is airborne, gravity is added on top of that old value, so the fall resumes at the stale speed. Setting `verticalVelocity` to zero at the point of landing fixes this and keeps the gravity integration as it is. Resetting it when a fall starts would also work, but landing is the one clear event the loop already has. The comment above the airborne branch needs updating so it describes the reset.

For the trigger, `OnTriggerEnter` stores any collider in `currentOther`, and `OnTriggerExit` hides `tmpPickUpText` and clears `currentOther` for any collider leaving. I'll keep `currentOther` only when the entering object is tagged "Player". On exit, I'll return early unless the collider leaving is the one I kept. A test should cover a non-player collider passing through while the player stays: the prompt should stay visible and the reference should stay in place.